In the order (nalog) window, typing a new line into the grid's empty row goes wrong under Mono. Mono's grid never raises DefaultValuesNeeded, so a new line does not get its defaults: the description copied from the line above and the amount that balances the order. The grid's own new line also leaves an empty row behind and loses what was typed. New lines should behave as they do on .NET, with the defaults filled in, several lines entered one after another, and nothing extra saved when the cursor is merely left sitting in the empty row.

The grid's DefaultValuesNeeded is handled by dataGridView2_DefaultValuesNeeded, which fills the defaults for a new line. The save path ends any pending edit on the grid and on PovezivanjeTabelePregledNaloga, then calls AdapterTabelePregledNaloga.Update on TabelaPregledNaloga. All of this relies on the grid creating the new line itself and raising the event when the cursor enters the empty row. The current test only gets around this: it calls AddNew on the binding source and invokes OnDefaultValuesNeeded through reflection, so it never exercises what a user actually does.

Under Mono the event never fires. Letting the grid or the binding source add the line with AddNew is no fix either, because that leaves an empty row behind and what the user types is lost. So I will create the line myself, in the table, when the cursor enters the empty row, and then rebind. I handle CellEnter: when the entered row is NewRowIndex and its brNaloga cell is still empty, I add a fresh DataRow to TabelaPregledNaloga and call the existing defaults handler for it. Then I call ResetBindings(false) and put the cursor on the same column of the row just above the new NewRowIndex, which is the real line. On .NET, brNaloga is probably already set by the time CellEnter runs, so that check lets .NET keep its own path.

I keep the pending line in a field so I can undo it if the user leaves without typing anything, matching how .NET drops an untouched new row. The first edit in ColumnChanged clears the field, and from then on the line is a real one. If the cursor enters the empty row while the pending line is still in Added state, I reuse that line and do not add a second. Moving to any row above the pending line deletes it, since that means the user left it empty.

Saving needs care. Before Update I delete an untouched pending line. If one exists, I first set CurrentCell to null. Otherwise Mono's grid moves the cursor off the deleted line into the empty row, CellEnter runs again, and a new line appears just in time to be saved. The CellEnter handler also has to be wired up in the designer.

The test should type the way a user does, through BeginEdit and the editing control, using a small helper. It should cover editing an existing line, then typing a Konto into the empty row twice, then setting Duguje on the second new line, and finally leaving the cursor in the empty row before saving. After the save it should find four lines and four rows in Promene. The first new line should have the balancing Potrazuje and the copied Opis. The second should keep its typed 5.00 Duguje with Potrazuje at zero.